Every test class keeps its own private copy of the same tap-then-settle helper, and some also duplicate a real-time wait-until helper. The copies can drift apart, and adding a step means editing many files. The tests should share one set of these steps.

In this file, PlayTests has a private static Tap that calls Shell.Tap and then EngineLoop.RunUntilIdle. StartTests, SocialTests, AnalyticsTests, DebugTests, AdTests, BackendTests, SessionTests, CoreTests, SettingsTests, HintTests and CoinsTests each carry the same helper. HintTests and CoinsTests also each have a private Until, which runs frames with short sleeps under a ten-second timeout. I am moving both into one internal static class. Each test class then pulls them in with a using static directive, so the existing Tap(...) and Until(...) calls compile without any change. A common base class is the other option the code suggests, but these classes already implement IDisposable with their own setup, and a static import changes less.

I have to remove every private copy. A leftover private Tap would shadow the imported one and keep the duplicate alive. The behaviour must stay identical, including the RunUntilIdle after each tap. The existing tests are the check, and they should pass unchanged. SettingsTests can also use Until now, to wait for login before SupportButton.